Exporting a configuration to an archive that already exists does not give a clean result: the old archive's contents are picked up, so the export either fails on entries that are already there or leaves stale files behind. Exporting should always write a fresh archive that replaces the existing file.

The export builds the archive with Ionic.Zip.ZipFile(targetFileName). As far as I know that constructor reads an existing archive at that path rather than starting an empty one. On a repeat export to the same target, the archive opens holding the previous system and configuration entries. AddFile for ipeMalFileName and ipeConfigFileName then probably throws on a duplicate entry name. Even when the names differ, old entries such as earlier action parameter files would be carried into the new export.

The fix is to build the archive with the parameterless constructor, so it always starts empty. The save later in the method probably passes targetFileName and overwrites the file, but I still need to check that the save takes the path explicitly, because the archive no longer knows its name. I'll update the comment to say this. A test should export twice to the same path and confirm that the second export succeeds and that the archive holds only the current entries.